The message box screen and the loading screen each carry their own identical code for drawing one line of white, transition-faded text centred on the screen. This duplication means any tweak to how that text looks has to be made twice and can drift. The screens should share one implementation with unchanged visual behaviour.

Right now the message box's Draw darkens the back buffer with FadeBackBufferToBlack(TransitionAlpha * 2 / 3). It then takes the SpriteBatch and Font from ScreenManager and centres the message using the viewport size minus MeasureString, halved. It draws the text in white with alpha TransitionAlpha inside its own Begin/End pair. The loading screen does exactly the same thing for "Loading..." when loadingIsSlow is set. That is the same code twice. The natural home for it is the screen base class, because both screens already derive from it and it already has TransitionAlpha and ScreenManager.

I'll add a protected helper there that takes the text. The base class then needs the Graphics using, and the two screens can drop it. The fade call stays in the message box, since only that screen darkens what is beneath it. The helper keeps its own Begin/End, so the rendering order is as before. Nothing here is easy to unit test. A visual check that both strings still appear centred and fade in and out is what matters.